The MySQL adapter code is hard to read and maintain. It is full of confusing local names such as `resul` next to `result`, `itercher`, `sb` and `_record`. It has casts that do nothing, a private helper named `strUpdateListFieldVale` with a typo, and a load-level clamp that uses a bare `5` instead of the enum's real top level. I want a behaviour-preserving tidy-up across the adapter and the access class. Names should say what they hold, pointless conversions should go, and the clamp should follow the `loadLevel` enum, so later fixes in locking and entity loading are less error-prone.

The adapter works, but reading it is slow. In `checkLock` there is an `object resul` declared right next to an `Object result`, and the two are easy to confuse. The method also allocates a `new MySqlCommand()` and then immediately overwrites it with `commandFactory(...)`, so that first allocation is dead. In the save path the value read from `LastInsertedId` is called `itercher`, which tells the reader nothing. In the entity loader the record-version counter is called `_record`, although it is read from `sys_recver` and passed to `setControlFields` as the version. I want each name to match the thing it holds. That means `lockPk`, `insertedId` and `recver`, and `level` inside `sumLoadLevel`.

The bigger readability problem is the casts. The lock method calls `Convert.ToInt32(lockid)` both when it builds the UPDATE and when it returns. Dropping that is only correct if `lockid` is already an `int`, so I need to confirm its declared type. If it is not an `int`, removing the conversion changes behaviour or breaks the build. The schema-driven loader casts field objects twice, for example `(stringFieldDef)(stringField)colfield` before setting `size`, and the same pattern appears for binary and decimal fields. Casting straight to `stringField`, `binaryField` or `decimalField` is enough, but only if those types expose `size`, `precision` and `scale` as settable members. That is probably through inheritance from the `*FieldDef` types, and I have to check it compiles. `(Int32)reader.GetInt32(i)` is simply redundant. In the access class, `(Engine)pEngine` and the extra parentheses around the `MySqlEngine` cast add nothing. The value returned by `ExecuteNonQuery` there is a row count, so calling it `sys_pk` is misleading and I rename it `rows`.

The one place where a literal hides intent is `sumLoadLevel`. It clamps the summed level into 0..5. I would rather clamp against `(int)loadLevel.total`, so that the upper bound follows the enum if the enum ever gains or loses a member. I expect `total` is currently 5, which would leave behaviour unchanged, but I need to confirm it is the highest member and has that value. If it is not, this is a real behaviour change and not a rename. The lower clamp at 0 stays as it is.

I also fix the helper name `strUpdateListFieldVale`. It is private, so the only caller to update is the UPDATE branch of the save routine in the same class. A quick search should confirm nothing else refers to it, for example through reflection.

I deliberately avoid wider changes that the code might tempt me into. These include reworking how the lock SQL is assembled, changing the `(int)lockPk != lockid` comparison, and touching the `ctlfields < 7` threshold. Each of those would alter behaviour, and I want this to stay a reviewable no-op. The Spanish error messages stay exactly as they are.

For verification, the build succeeding is most of the proof for the cast removals. I would still pin down a few things. `sumLoadLevel` should clamp at 0 for large negative deltas and at the top level for large positive ones. Locking a row should return the same id that was written into `sys_lock`. Loading an entity from a schema should still set string size and decimal precision and scale. Saving a new entity should still pick up its primary key from the last insert id and reach `loadLevel.enough`.